The Shop lobby and the in-game run can each be started directly, without the login. Each of those set-ups prepares the balance table and the session's user data with its own slightly different copy of what LoginManager does. Both should prepare this data the same way, and only when nothing has loaded it yet, so the two starts cannot drift apart.

Today LobbyPanelsScene.Build always registers the language font through ShopScene.RegisterFont. It then loads Balance.txt from the streaming assets when _IDM.I.endLoad_Balence() is false, runs InitGameData and CreateValue, and clears the user data when _UD.I.myItem is null. The run set-up has its own EnsureBootAndLogin helper for the balance and user data. I'll give LoginScene one internal static LoadData that does this once, as LoginManager would, and have both Build methods call it. LoginScene is the login's counterpart, so it is a natural home, and it keeps ShopScene from growing further. The run set-up still adds the boot scene's ResourcePool pools itself, and only when no SpawnPools exists.

One edge case is the font. Registering it every time is wrong when the strings are already loaded, so I only register it when _IDM.I.endLoad() is false. The user-data clear stays outside the balance branch, so a session that already loaded balance still gets its items set up. With System.IO moving here, the other files lose that using. A test should pin down that a restart on the same data folder, after loading the lobby directly, restores the saved item and charges the coins correctly.